The host start only runs the engine's frame loop and prints a frame count. It never starts the game: no managers are set up and no Lua runs. The host should start the game as the real app does. It should open Lua on a folder given on the command line, defaulting to host/lua, and run Main.lua's Main(). This lets Lua scripts and the wraps be exercised end to end.

Right now Program.Main reads a frame count from args[1], calls Engine.Run, and prints "frames run: " with Engine.frameCount. Nothing registers the managers or opens a Lua state, so the Lua side is never exercised. The fix is to have the start do what the app's start object does. I set LuaManager.luaPath from args[0], or "host/lua" when no argument is given, and pass it through Path.GetFullPath so a relative folder resolves against the working directory. Then I create an AppMain GameObject before the loop runs. AppMain's Awake registers GameManager and LuaManager, LuaManager's Awake opens the state on luaPath, and Start calls InitStart, which runs Main.lua and calls its Main() in the first frame.

The path has to be set before AddComponent, because LuaManager reads luaPath in its own Awake. I could have set Util.utilEx or built the state by hand, but going through AppMain keeps the host's start identical to the app's. The frame-count print goes away because the Lua state is now the thing worth checking. A test helper should write a Main.lua into a temp folder, reset the engine, and run Program.Main with that folder and "1". It then fetches the state through AppFacade. Tests should pin down that Main() reaches a wrap, that every wrap is registered in its module, and that a wrong call surfaces as a Lua error carrying the wrap's message.